Loading a database file that is not a valid archive currently wipes the model, and the grids still show records that no longer exist. A failed load should leave the model and its grids exactly as they were. Loading should also clear only the tables being loaded. Separately, deleting the default table, the one named after its type, from the view should not remove it or its records from the model.

Right now Load calls _model.Clear() before ZipFile.OpenRead. If the file is not an archive, OpenRead throws InvalidDataException after every table has already been emptied, while the grids keep their old rows. Load also ignores loadBase and loadUsed when it clears, so a load meant for one side wipes the other as well. I'll give Clear optional clearBase and clearUsed flags, both defaulting to true so existing callers keep the same behaviour. Load will call it only once the archive is open, passing the two flags, and will gate each grid Load on its flag. Another option is a try/catch that restores the model, but clearing after a successful open is simpler: nothing changes until reading can actually start. While I'm in that code, the hierarchy stream in the grid Load should be disposed with a using block.

In DeleteTable, the default grid, whose Name equals ExtendedTypeName of its type, should leave the view but stay in the model unless removeFromModel is set, as the Variants form already does. The tests need to check three things. After DeleteTable on the default Part table, the view has no grids but the model still holds its record. Loading a plain text file throws InvalidDataException. After that failed load, the model and the grid still have their three rows.